The DSD entry collection cannot be used today. Reading its Count, copying it into an array, or enumerating it with foreach all throw NotImplementedException. That breaks any code that walks the sheets of a publish job's DsdData, including handlers for the publish events. These members need to report the real number of entries and hand back each entry in order, so callers can inspect the job.

Right now Count, ICollection.CopyTo, and every member of DsdEntryCollectionEnumerator (the constructor, Current, MoveNext, Reset) just throw. The collection wraps a native array whose layout I rely on. The pointer to the entries sits at offset 0 and the logical length is the int at byte 12, so Count reads the fourth int of GetImpObj(). I call GC.KeepAlive(this) after the read so the wrapper can't be finalized while the raw pointer is still in use. CopyTo just walks the collection with foreach and writes each item with SetValue at an increasing index. That keeps it on the same code path as enumeration instead of copying native memory a second time.

The enumerator starts at -1 and MoveNext pre-increments, then compares against Count. Reset puts the index back to -1. Current throws InvalidOperationException before the first MoveNext or past the end. Otherwise it dereferences the entries pointer, offsets by the index, and wraps the result as a DsdEntry with ownership false, because the native array still owns its entries. Freeing them from the wrapper would corrupt it. Count is re-read on every call, so the enumerator follows the live length rather than a snapshot. A test should check Count against a known DsdData, foreach order and values, CopyTo at a nonzero index, Current before MoveNext and after the end, and Reset. The DsdEntry and DsdData constructors also need to actually create native objects so such data can be built.